The tag box stops accepting pasted tags. Pasting something like "holiday," or "a;b;" leaves the text sitting in the box and no tag is added. A lone comma also stays in the box instead of being cleared. Semicolons should work as separators the same way commas do. Whatever reaches the box with a separator should always be dealt with and the box emptied: too-short text cleared, numeric tags refused, and anything else added as a tag.

In OnTextChanged the first check compares the text to "," and to String.Empty at the same time, so it can never be true, and a lone comma is never cleared. The next guard only lets text of length 2 or 3 through. That makes the inner "length < 4 → clear" branch the only one that ever runs, and the numeric and add-tag branches are dead. Even if they were reached, the add path first swaps every \W+ run, commas included, for a space. It then takes the substring up to LastIndexOf(","), which by then returns -1, so Substring would throw. A numeric tag shows the "Numeric tags are not allowed" label but leaves the text in place. So any pasted tag of four or more characters just stays in the box.

I'll make the lone-separator check an "or" over "," and ";". I'll widen the guard to any length above 1 and test for either separator. I'll empty the text on the numeric branch. On the add branch I'll cut at the last separator with LastIndexOfAny over ',' and ';' first and run the \W+ replacement only on the part being added, so the index is taken before the separators are gone. Because PreviewKeyDown swallows keys while a separator is present, the text must end up empty on every path. Whether it is emptied after AddChild, and whether PreviewKeyDown treats ';' like ',', still needs a look. Double.TryParse runs on the trimmed text with the trailing separator still on it, so depending on culture a numeric tag may not be caught. Tests should pin down a lone "," and ";", a three-character "ab,", "1234," and "holiday;" being added as a tag.